Closing an image window should save the view's acquisition settings to the configuration, restore the defaults, and hand the frame grabber back. Today these steps only happen when called by hand. Also, a new document's image-info message should begin with the document's real title, such as "Untitled", and not just end with the size.

In the view's message map, WM_DESTROY (0x0002) goes only to OnDestroyTimers. ReleaseConfiguration exists, but closing a window never reaches it. The test calls it directly, which hides the gap. The document class also lacks SetTitle and CanCloseFrame hooks. So SetDocumentTitle and CloseGrabberAndDocument are probably never called by the framework. That would explain why the info test only checked the ": 640 x 480" ending. I'll add an OnDestroyView handler for WM_DESTROY that calls ReleaseConfiguration first, while the view still has its document, and then kills the timers. WM_DESTROY covers every way the window can end. A menu or frame-close path would miss some of them. I'll register both document hooks in Opto32DocClass.

The test should close the window for real. It destroys the view's parent frame, using the window handle the test reads at offset 32. It then checks that the saved pair (5, 3) stays on the document, that the +12268 value is back to 0 and the zoom to (1, 1), and that the settings file holds "Accumulation=3". The info assertion becomes an exact match on "Untitled: 640 x 480". The document tests no longer call the title function directly, and no longer call the close function with the grabber attached. The main-window test checks that closing stops and unlocks the grabber and writes [Acquisition].